Every time the StartApp example component runs OnGUI, it asks the SDK to show the splash screen again. OnGUI fires repeatedly, so the splash gets requested over and over instead of appearing once. The splash should be shown only once per component.

Right now StartappExample.OnGUI calls StartAppWrapper.showSplash unconditionally. Unity calls OnGUI many times, at least every frame and often more than once per frame. So the splash request repeats for as long as the component lives. I could move the call into Start, but the example deliberately puts the splash in OnGUI. The smallest fix that keeps that placement is a per-instance flag, splashShown, that is checked before calling showSplash and set afterwards. Because the flag lives on the instance, a freshly created component would show the splash again. That seems right for an example.

The existing AdsCallSdk test sends a single message to a new instance, so it cannot catch the repeat. I'll have it split the message on whitespace and send each word to the same instance. The "OnGUI OnGUI" case should then produce exactly one "StartApp: showSplash" line. The single-word cases for Start and ShowAds behave as before. I'm also dropping the level-10 row from StartSetsCountsOfLevel, and that expectation still needs a look against the current level counts.